The choose-product form, like the other selection forms, declares that it implements ControlLib.iSelectionForm, but its matching members are not tied to the interface, so the project fails to build. These forms should compile and work when callers handle them through the interface.

fChooseProduct declares Implements ControlLib.iSelectionForm and has public members with the right names: TargetObject, Choose (with an Optional strSelectionSuggestion defaulting to "") and UpdateParentForm. VB.NET does not match interface members by name, though. Each member needs an explicit Implements clause, so the compiler reports the interface as unimplemented. The same problem probably affects fChooseCustomer's TargetObject and UpdateParentForm and fChoosePerson's SetObjectReference, so I fix those too. While making the build pass, I also qualify the ambiguous Invoice and Report references with DatabaseLib in the invoice forms, and drop a redundant mnuPrintInvoice field declaration from the fInvoice partial.

I could instead remove Implements from the class. But code that opens these forms probably goes through iSelectionForm, so binding the existing members is the smaller and correct fix. Each signature has to match the interface exactly, including ByRef parameters and the Optional default. I still need to check whether fChooseProduct's other interface members, such as SetObjectReference, are already bound. The test should pin down that the solution builds, and that casting each form to iSelectionForm and calling UpdateParentForm or setting TargetObject reaches the form's own code.